The `eCheckState` checkbox state is written under many competing names across the code: `Check`, `Checked`, `CheckOn`, `UnCheck`, `UnChecked` and `CheckOff`. This makes comparisons inconsistent and error-prone. Every comparison and assignment should use one agreed pair of names for checked and unchecked, so that readers and the compiler agree on what each test means.

In this validation routine, a `DataSettingVariableDeviceCDC` whose `CheckVariable` is set is an error when the next data setting is neither `TEXT_STRING` nor `INVARIABLE_LENGTH`. The check compares against `eCheckState.Check`. Elsewhere the same state is spelled `Checked` or `CheckOn`, and the unset state is `UnCheck`, `UnChecked` or `CheckOff`. I'm settling on `E_CHECKED` and `E_UNCHECKED` everywhere. I could keep aliases in the enum instead, but that keeps the ambiguity and lets new code pick any spelling. Renaming every call site means a leftover old name fails to compile instead of silently meaning something else.

Here the change is only the enum member in the comparison. The `index + 1` lookahead and the error handling stay exactly as they are. Other files also need updating, such as the serialization that sets and reads option bit 0 and the project-script filters. A test should confirm that a checked variable device followed by a non-text, non-invariable setting still sets `errorIndex` and clears `isValid`.